The Open methods on the GCQ LVDS camera data class return and build a GCQRailData instead of the camera data itself. A comment admits it. Callers who open a camera data file get the wrong type and lose the camera-specific fields. Both overloads should return GCQLVDSCameraData.

Both Open overloads, the filename one and the Stream one, are declared to return GCQRailData. The stream overload also builds a new GCQRailData and fills it from the JsonTextReader. A summary comment says outright that they read and return a GCQRailData, not this type. The likely cause is that the method was copied from the rail data class and never changed. A camera file read through it therefore produces a rail data object, so members like DelayTapMask, which this class's constructor sets up, never reach the caller. I will change the return types and the constructed instance to GCQLVDSCameraData, and drop the comment.

Casting the result at call sites would not help, because the object really is a GCQRailData. The property-reading switch after the reader is probably written for rail fields, so I need to check that it assigns this class's members.

I also need to look for callers that expect GCQRailData from this method. A test should save camera data, reopen it, and check that the result is a GCQLVDSCameraData with its fields intact.